In the guild rival panel, the loop that finds the round following the current one uses a boolean named `flag` and a redundant cast of null. This makes the logic hard to read. The lookup should say what it tracks, with its behaviour left as it is.

The branch in UI_Guild_RivalPanel walks roundData.roundRecord.rivalRound.rivalSeason.roundExtendTable.Values. It sets `flag` when it reaches the entry whose ID matches rivalRoundKey. On the next iteration it takes the following entry as operationRivalRound and breaks. If the current round is the last entry, nothing follows, operationRivalRound stays null, and no text or timer is set. The only trouble is readability. `flag` says nothing about what it marks, and the `(XOperation_RivalRound) null` cast adds noise.

I'll rename the boolean to currentRoundFound and drop the cast on the null initialiser. I'm keeping the explicit enumerator loop rather than rewriting it as a LINQ or index search. That way the break semantics and the reliance on table enumeration order stay exactly as they are, and the change remains a pure rename with nothing else to update. A test should check that the next round after a middle key is picked, and that the last key yields null.